The once-only guard flags in the trigger scripts have cryptic names. The treasure chest uses `pp`, and the spring boss portal uses `sa`. Nobody can tell what these flags mean without reading the comments. Give them descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

In BaoXiang, `pp` is a private bool that starts false. OnTriggerEnter2D checks `!pp` together with the Player tag, then sets the flag to true before rolling the coin reward with UnityEngine.Random.Range(Min, Max). That way the reward is paid only once, even if the trigger fires again in the 1.5 seconds before the chest is destroyed. The name says nothing about any of this, so the explanatory comment has to carry the meaning. I'll rename it to `opened`, which says what the flag records. I'll also update the comment that mentions it, so the comment doesn't refer to a name that no longer exists.

This is a pure rename. The flag is private, so no inspector-serialized data or outside callers depend on its name. In the same pass, the portal script's `sa` becomes `triggered`, and other scripts with similar flags probably get the same treatment. A test only needs to confirm that a repeated Player trigger still pays once and that the random range is unchanged.